The fixed-asset new depreciation calculation view shows its loading state only through a dialog. It should use the same loading indication that the other report views are moving to, so users see consistent feedback. Its default InvNum sort should also keep working without the unqualified ColumnSortOrder name being ambiguous.

FANewDepCalcDataView overrides LoadingIndication and returns LoadIndication.Dialog. Several related report views return other values, such as ApplicationLevel or UndeterminateProgress, and they are being unified on LoadIndication.Allways. This view should return the same value, so that loading feedback looks the same across these reports. I am only changing the returned enum member. How Allways is handled is up to the base DataView and the loading infrastructure, and I still need to check that it behaves well for this view's load.

In the layout code, the default sort on InvNum is set through the unqualified ColumnSortOrder.Ascending. Inside a With block that sets .ColumnSortOrder("InvNum"), the bare name can be read as the member instead of the DevExpress enum type. I will qualify it as DevExpress.Data.ColumnSortOrder.Ascending, which is what the sibling views are doing too. The guard stays as it is: the default applies only when .IsSorted is false. A test should confirm that a fresh view sorts ascending by InvNum, that a sort the user chose survives a reload, and that LoadingIndication returns Allways.